The "step to the next/previous item, wrapping round" arithmetic is copied by hand into several selectors: trade route destinations, trade route and quadrant selection, caravans, philosophy quadrants and buildings. Each copy risks drifting or getting the negative-offset wrap wrong. One shared behaviour should serve all of these cycling features.

In this trade route file the destination cycling builds a list from `_destinations()`, looks up the index of `NextTrade.Destination`, and applies `((index + offset) % count + count) % count`. The double modulo keeps negative offsets in range. If the current item is not in the list, the index is -1, so stepping forward lands on the first element. The same formula sits in the caravan, philosophy and building selectors. The trade route selection class has its own private static `AtOffset`. I'm lifting that helper into the shared util extensions as an `IReadOnlyList<T>` extension rather than keeping several inline copies. Its summary comment documents the -1 behaviour, which the building selector relies on when `Current` is null.

In this file I replace the three lines with `_destinations().ToList().AtOffset(NextTrade.Destination, offset)` and import `RALVALOR.Core.Util`. I keep the early return above it. Calling it on an empty list would still divide by zero, so that guard matters. Tests should pin down wrap-around with positive and negative offsets, offsets larger than the count, and a current value missing from the list.